The skeleton and projectile scripts are cluttered with older-style Unity idioms. They look up components by string name and then cast, declare a variable on one line and assign it on the next, wrap simple values in redundant parentheses, and write out vectors by hand. I want these scripts cleaned up to current idiomatic C# so they are easier to read and maintain. Gameplay behaviour must stay exactly the same.

In animaesqueleto2, Start fetches the Animation component with a string-based GetComponent("Animation") and casts the result. I'll use the generic GetComponent<Animation>(). It does the same lookup, is type-checked at compile time, and needs no cast. When the skeleton is hit, tmpExplosion is declared on one line, then assigned through a doubly parenthesised cast, and the rotation is built from new Vector3(0, 1, 0). I'll fold the declaration and assignment into one statement and use Vector3.up, which is the same vector, so the LookRotation result does not change. The extra parentheses around Time.time when tparada is set are just noise.

I'm deliberately leaving the string-based GetComponent("raycamcementerio") and its SendMessage call alone. Switching those to a typed reference would change how the call is dispatched, not just how it reads. That is out of scope for a purely cosmetic pass. The same patterns show up in animaesqueleto, Ball, flecha, lanzallamas, stopLeak and AutoDestroy, so they get the same treatment for consistency. There is no new behaviour to test. A quick play check should confirm that the explosion orientation, the hit reporting with the value 2, and the rise and stop animation all behave as before.